When the device refuses the UDL confirmation write, for example with AccessRestricted on UDL_OPCODE, the confirmation still reports success because the UDL status upload afterwards succeeds. The failure must reach the caller, while the UDL status is still read back into the offline model.

In the upload/download manager, the step at position 5 assigns the upload-start response code straight to executionResult. Any failure recorded by an earlier step, such as the refused UDL_OPCODE write, is overwritten whenever the status upload succeeds, so the caller sees success. That same variable also decides whether we wait for the UploadFinishedNotification.

I'll keep the upload response in its own local variable. It replaces executionResult only when executionResult is still successful, so the first failure wins. The wait should depend on that local variable, not on executionResult. Otherwise an earlier error would skip waiting for the notification, and the status would never be read back.

The test makes the device answer UDL_OPCODE with AccessRestricted and asserts that the confirmation is not successful. It then resets the device answer to Success and checks that UDL_STATUS in the offline model reads "1", which shows the status was still read back.